The connect method stores the session returned by the session provider in a local variable that is never used. The password generator also names its random number generator with the terse abbreviation "ran". Both draw analyzer warnings and make the code harder to read. Clean these up so the code reads clearly and builds without those warnings. Behaviour must not change.

In the connect path I dispose any existing `_sessionProvider`, create a new one from `_sessionProviderFactory.CreateDbmSessionProvider(databaseName, username, password)`, and then call `GetSession()`. The result goes into `var session`, which nothing reads. I still need the call itself: it probably opens the connection eagerly, so bad credentials fail right here rather than on the first command. I keep the call, drop the assignment, and let the return value be ignored. Discarding it into `_` would also work, but a bare call is plainer. Removing the call entirely would change when a connection failure surfaces, so I don't do that.

In `GenerateMaxdbPassword` I rename `ran` to `random` everywhere it is passed to `NextIndex`. The rename stays inside the `using` block, so the generator is still disposed the same way. The password is still one leading character from the letters plus `$@#`, followed by 17 characters from the wider set, 18 in total. An existing or new test should confirm that the password is 18 characters long, that its first character is in the restricted set, and that `Connect` still calls `GetSession` once.